In the melody generator, the local variable that holds a note's MIDI pitch is named `dt`. That name reads like a time delta, and the line right after it computes swing timing, so a reader can easily mistake the pitch for a timing value. Rename it so the name says it is a pitch. The generated music must stay exactly the same.

The melody loop builds a pitch from `bass + 12` plus a random pentatonic interval. The comment above it says the note lies 12 to 27 semitones above the root. The code stores that sum in `dt` and then passes it to `Freq` to get the frequency for `AddKeys`. The next statements work out `swing` and the note's start time from its offset in beats. In that setting `dt` looks like a time offset, which is misleading because the value is a MIDI note number. I am renaming it to `midi`, which matches what `Freq` probably expects.

This is a local rename only, and it is limited to the declaration and the single `Freq(...)` call. The rng calls stay in the same order and every expression is unchanged, so the output is the same for any seed. I could also extract a helper or change the comment, but that would be more than a naming fix needs. A test that renders a fixed seed and checks the audio buffer is byte-identical before and after would pin this down.